The expression builder produces broken or wrong SQL in several places, especially on SQL Server. Building a query twice wraps the table hint again, and paged or unpaged queries put the hint before the table name. InsertReturnId always asks SQLite for the new key. Insert parameters don't bind by property name. Repeated optimistic updates fail on a duplicate key. SQL Server literals gain stray backslashes. Exists uses true/false literals. A failed batch leaves its transaction open. Set ignores its condition argument. I want each of these to produce correct SQL and behaviour on both SQL Server and SQLite.

The WITH hint problem is the most visible one. The select builder overwrites the _with field with the wrapped text " WITH (...) ". A second build of the same builder therefore nests the hint inside another WITH clause. Only the SQL Server TOP branch and the SQLite first-page branches put the hint after the table. The SQL Server offset branch, the SQLite offset branch and the fallback branch put it between FROM and the table name, which is invalid on SQL Server. I'll build the wrapped text into a local withText and leave the field untouched. Every branch then concatenates table followed by withText. A sibling builder has the same pattern with _withData and needs the same treatment.

InsertReturnId and its async twin append SELECT LAST_INSERT_ROWID(), which only SQLite understands. On SQL Server I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) and keep LAST_INSERT_ROWID() for every other context type. The cast matters because SCOPE_IDENTITY returns a decimal and the caller reads ExecuteScalar<int>. The two caller comments that name LAST_INSERT_ROWID should become neutral.

The bulk insert builder writes placeholders as @ plus ColumnName. The comment says the parameters take their names from the deserializer's key, which is probably the C# property name. When a column is mapped to a different name, the placeholder and the parameter don't match, so I'll switch the placeholders to CsharpName. The column list itself still uses ColumnName.

Three smaller behaviours come next. In the concurrency update, _parameters.Add throws if "New" plus the property name is already present, for example when the builder is reused for a second update. Assigning through the indexer overwrites the old value instead. EscapeString prefixes '-', '\', '*' and '@' with a backslash. SQL Server doesn't treat backslash as an escape inside literals, so O'Neil-2 would be stored with a stray backslash. I'll skip that step when DbContextType is SqlServer and keep quote doubling everywhere. The Exists query returns THEN true ELSE false, which SQL Server rejects. 1 and 0 work on both engines and still read fine through ExecuteScalar<bool>.

The table rebuild step copies rows back from the scratch table with plain INSERT INTO ... SELECT *. That probably fails when rows conflict on a key, and it gives no ordering. INSERT OR REPLACE with ORDER BY rowid fits this SQLite-only path, though what the scratch table can contain still needs a look. In the batched execute, an exception from _context.Execute skips the rollback entirely, leaving the transaction open on the context. I'll wrap that call so it rolls back and rethrows, and keep the existing iCount <= 0 rollback. Both Set overloads accept a condition argument but always add the pair, so I'll only add it when condition is true. The sibling builder's Set has the same defect.

Tests should cover these behaviours. Building the same hinted query twice should give one WITH clause, placed after the table, in every paging branch. On SQL Server, InsertReturnId should return the new identity. An insert on an entity whose column name differs from its property name should bind correctly. Two consecutive concurrency updates through one builder should succeed. SQL Server escaping should leave hyphens alone while still doubling quotes. Exists should work on both engines. A failing batch should leave no open transaction. Set with condition false should leave the column out of the UPDATE.